The title panel leaves handlers attached after they should be gone. Its restore-purchases listener stays on the biller after the panel is disabled, so a later restore result can still reach a panel that is no longer active. Its handlers on the shared popups also pile up. Each login failure stacks another sign-in-or-offline handler on the common popup, and the quit-on-close handler on the consent popup can fire for unrelated later uses of that popup. Each handler should hear only the panel or popup it was added for.

In OnEnable, UITitlePanel adds OnRestorePurchaseResult to biller.onRestorePurchasesResult. The only place that removes it is the handler itself, when a result arrives. OnDisable removes the country-code handler but never this one. If the panel is disabled before a result comes in, the biller keeps a reference to it and calls it later. The shared popups have the same kind of problem. agreedPopup.onClose gets a lambda that calls GameMgr.OnClickQuit. commonPopup.onOK gets ViewSignInAndOffline on every sign-in failure. Both are added with += and never removed, so they accumulate and outlive the popup they were meant for.

For the biller, I unsubscribe in OnDisable. I guard it on GameMgr.Instance and biller being non-null, the same way the country-code guard already works. The handler still removes itself on a result. A second -= on a delegate that is already gone does nothing, so the two paths can coexist. For the popups I don't want to remove handlers at each call site, because the consent handler is an inline lambda that can't be taken off with -=. Instead the shared popup should drop all its handlers each time it closes. That is a change to the popup class itself. Once it is in, I update the comments here to describe the new lifetime. Separately, the OnDisable in UIRootMain4 checks gameSigner but removes from missionMgr, so its guard should check missionMgr.

Tests should show that two login failures in a row call ViewSignInAndOffline only once per OK. They should also show that a later, unrelated use of the consent popup does not quit the game. They should show that a restore result arriving after the panel is disabled no longer reaches it.